Grid cell editors can only write an edited value back to the property named by the column's MappingName. A column whose shown value comes from a different path, or that needs a converter, has no way to say where edits should go. Also, combo box columns find the selected item only in the column's own item list. That blocks per-record option lists, which need the same lookup. Columns should be able to give an optional binding that edits write through, falling back to the mapping name when it is unset. Selected-item lookup should work against any item list.

Today a column has DisplayBinding, whose changes go through OnUpdateBindingInfo, but nothing says how an editor writes a value back. The only target is MappingName. DataGridComboBoxColumn.GetSelectedItem walks its own ItemsSource and compares each item, or its ValueMemberPath member through SfDataGridHelpers.GetPropertyValue, with object.Equals. Because that loop is bound to the column's ItemsSource, a record-specific list from the new ItemsSourceSelector cannot reuse it.

I'll add a ValueBinding bindable property on DataGridColumn. Its getter never returns null: when nothing is set, it returns a fresh Binding on MappingName, so editors always have something to write through. BindingUtility.CreateEditBinding copies it and forces TwoWay, so sharing one binding across many editors stays harmless. That getter builds a new Binding on each read when nothing is set, which is fine because callers copy it anyway. The property gets no change handler. It is probably read only when an edit begins, so existing cells need no refresh. That is unlike DisplayBinding. I'll lift the lookup loop into an internal static FindSelectedItem that takes the list, the path and the value, and make GetSelectedItem a one-line call to it. A static helper on the base column lets the combo, picker and selector paths share it without needing an instance. A null list or null value gives null, and an empty path compares the items themselves. Equals means a boxed int will not match a long, which matches today's behaviour.

EndEdit in the current-cell code reads the cell value by MappingName to decide whether the binding already wrote. I should check how that behaves when ValueBinding targets another path. Tests should pin down three things. First, ValueBinding falls back to a binding whose path is MappingName. Second, a set binding is returned as given. Third, FindSelectedItem handles an empty path, a member path, a null value, a null list and no match.